When a terminal payment request gets no answer (there is no terminal, the send fails or the result is null), the price box, account combo and terminal button all come back enabled. If any of them was disabled before the click, the failed request wrongly unlocks it. They should return to whatever state they had before.

Right now the handler disables txtPrice, cmbTafsil and picPoss before awaiting the terminal. The lock is there so a second click or an edit can't change the amount or account while the request is pending. In the finally block, if Response is still default, it sets all three Enabled properties to true. That true is hard-coded. A control that the form had already disabled for its own reasons, for example a locked account, gets unlocked just because a terminal attempt failed.

I'll capture each control's Enabled value into locals before the lock and restore those exact values when no answer arrives. The non-null path stays as it is, with all three kept locked. A test should start with one control disabled, trigger a null result, and check that it stays disabled while the others come back enabled.